When no printer is available, printing an envelope only shows a message naming the first recipient line, and the filled envelope is lost. Instead, the message should show the full filled envelope text, so the user can still read or copy the addresses. It should also make this behaviour checkable on machines without a printer.

Right now, frmRichView checks printDocument.PrinterSettings.IsValid before printing. If that check fails, it shows a Stop message box saying the envelope for listRecipientData[0] was not printed, and then returns. By that point the template has already been filled into rtbEnvelope, with the sender and recipient lines in the [S…] and [R…] places, but the user never sees the result. I want the message to say no printer is available and then show rtbEnvelope.Text, trimmed and set off by a blank line. I'll keep the same title and icon and still return early. I prefer this to opening a separate preview window because the form is never shown, so a message box is the least intrusive choice. It also gives a test on a printer-less machine something real to check.

The class summary needs a sentence about this fallback. A test should make printing fail, for example by pointing CUPS_SERVER at a missing socket. It should then answer the message box and check that both the sender and the recipient addresses appear in its text.